The upload code still imports the Modbus debug-log namespace, a Modbus tools resources namespace and the older protocols-manager architecture namespace. Its Modbus service tools now live in the common tools library, so these dependencies should go and the upload code should build cleanly against that library alone.

Right now this upload file imports ATV71Dtm.Drive.DeviceServices.Common.Resources.Modbus.Tools, ATV71SystemCommonServices.ModbusDebug.Logs and ProtocolsManager.Architecture, alongside ATV71Dtm.Drive.DeviceServices.Common.Modbus.Tools and the common Tools namespace. The communication helpers are being consolidated into the common library. A ServiceTools base and a Modbus-specific subclass handle connection, locking and register reads and writes there, and they take their protocol types from RENLAVO.ProtMgr.Architecture. So the upload code probably no longer refers to anything that resolves only through those three imports. I still need to check that claim against the rest of the file.

I could leave the imports in place, since unused usings are harmless to the compiler. But they keep the project tied to the debug-log and old protocols-manager assemblies, and the build breaks if those namespaces are moved or dropped. Before deleting them, I need to confirm that no type, resource string or logger in the file, or in its other partial files, still binds through them. The check is that the project compiles without these imports, and probably without the matching project references, and that upload behaves the same as before.